The UI tests repeat the same setup in several places. Each test that needs a market watch builds the form by hand: it turns off token restore, parents it to the main window, shows it and adds scrips. The bracket-order test does the same with its own copy of the order-form setup and the Place/Confirm click logic, which the shared order-placing helper already has. Because these copies can drift apart, a fix to one path can miss the others. Tests should open a market watch with given scrips, and place plain or bracket orders, through one shared path each.

Today OrderTests.PlaceOrder opens a frmOrder the way OpenOrderForm does. It sets Token, RequestType and OrderType, parents the form to g_objMDINeutrino, shows it, and fills xtbQty, xtbLimitPrice and xtbTriggerPrice. It then posts the Place click, and the Confirm click when that button is visible. The bracket-order test does not use it. It builds its own frmOrder with IsOCOOrder = True, picks optTPTicks and optSLTicks, and puts "200" into xtbTPPrTicks and xtbSLPrTicks. It then repeats the same BeginInvoke block that clicks btnPlace and possibly btnConfirm. The only real difference from PlaceOrder is the OCO flag and the two leg fields. Separately, at least four tests build a frmMarketWatch by hand: the scrip-picking order test, the stock-list test, the session logout test and the option calculator test. Each sets RestoreTokens = False, parents it, shows it and calls AddScrip2MW once per token.

I'll give PlaceOrder an optional trailing parameter, sBracketTicks, defaulting to empty. A non-empty value sets IsOCOOrder before Show, since Alt+F1 has that flag set when the form opens and the layout probably depends on it. After the price fields are filled, the code loops over "TP" and "SL", checks the ticks radio button and writes the tick count into each leg's box. When the flag is off, the loop runs over an empty array, so plain orders behave exactly as before. Existing callers pass at most five arguments and are unaffected. I considered a separate PlaceBracketOrder helper, but that would duplicate the click-posting part again, which is the duplication I'm removing. One tick value for both legs is enough, because the only bracket test uses the same distance on each side. If a test later needs different distances, the parameter can be split then.

For the market watch, I'll add a Friend Shared NewWatch(ParamArray tokens) on MarketWatchTests. It does the four setup steps plus the AddScrip2MW loop and returns the form. It does not marshal to the UI thread itself; callers wrap it in NeutrinoSession.OnUI, as they already do. That keeps it usable inside a larger OnUI lambda. The option calculator test needs this, because it goes on to select a grid row and activate the form in the same UI call. ParamArray lets the order test pass SBIN and ITC in that order, which matters because that test presses keys on specific rows.

Edge cases: the session test used to return True from its OnUI lambda. Now it returns the form, and the result is discarded, which is fine as long as OnUI's generic inference accepts a frmMarketWatch result. That is probably the case, since the other callers already return forms. With sBracketTicks set, the opt* and xtb*PrTicks controls must exist when IsOCOOrder is true. The old bracket test relied on the same lookups, so this ordering is proven. With it unset, nothing about those controls is touched.

The bracket test becomes a single call: PlaceOrder(SBIN, Buy, "1", "0", "", "200"). The reference to the returned form goes away, because nothing afterwards used it. The wait for two new SBIN sells and the single-stop-loss assertion stay as they are. It would be worth checking whether any other test builds an OCO order by hand and could switch too.

For verification, the existing tests are the spec. The bracket test should still see exactly two new sells, one of them stop-loss-marked. The scrip-picking test should still place its order for the form's scrip after F1 on the SBIN row and F2 on the ITC row. The stock-list, logout and option calculator tests should behave as before with the shared watch builder.